The auto-steer control command values are inconsistent across the app. The same idea of "steering engaged" or "steering released" goes by different names in different places: Standby, StandBy, Drive, Control, SteeringOn, Start, Auto, RefLineGuidance. Each screen compares against or sets its own variant. Any spot that checks for one spelling while another spot sets a different one can miss the state, for example a GNSS warning that never appears or a button that never lights. We want the command to be just on or off, expressed the same way everywhere, so the screens agree on whether auto-steer is engaged.

In this activity, steering is released in several places by passing AutoDriveControlCommandEnum.Standby to NaviService.SetAutoDriveSteerControl. This happens when a device firmware check finds G2 ESP, G2 NXP or GMiniR below the needed version. It happens when the user confirms the GNSS-status prompt with OK. It happens when a restarted reference line is restored from BeforeStartNaviFormActivity.RestartingRefLineOldModel. The GNSS prompt logic only counts steering as active when NaviService.AutoDriveSteerControl equals Drive.

The related code elsewhere uses its own vocabulary for the same two states. The headset hook handler toggles between Control and StandBy. Turn guidance tests for SteeringOn. The reference-line start sets Start. The connected indicator checks Auto. The guidance button checks RefLineGuidance. With that many spellings for "engaged", a comparison in one screen can easily disagree with what another screen sets. The GNSS prompt here is a good example: it only fires on Drive, so steering switched on from the headset or the reference-line start would probably never trigger it, unless those names happen to map to the same value.

The fix is to collapse the command to two values, On and Off, and use them everywhere. In this file, every release becomes Off and the GNSS prompt condition becomes On. I'm not adding an in-between standby state, because nothing in these call sites behaves differently between a standby and an off state. Treating them as distinct would keep alive the ambiguity we're trying to remove. The surrounding logic stays the same: which firmware flags get set, the nonzero-version guard, and the prompt that dismisses itself once FIX returns or driving stops.

This has to land together with the other screens: the headset toggles, turn guidance, reference-line start, the connected indicator and the guidance button. It also goes alongside the renamed connection-status and steer-type enums, which are now NoConnection, NotReady and Error, plus the descriptive steer-type names. Any file still using an old member won't compile, so the build will point to leftovers. Comparisons routed through ints or strings won't break the build, so I should search for those separately. Anything that stores or serialises the command value, such as settings or messages, probably needs a look too, because renaming or merging members can shift the underlying numbers.

Tests should check these points:
- Turning steering on through any entry point makes the GNSS prompt appear whenever the status is not FIX.
- Pressing OK leaves the command at Off and the prompt closes.
- A firmware version below the needed one, but not zero, forces Off and sets the matching NeedUpdate flag.
- A zero version leaves the command alone.
- Restoring a restarted reference line ends with steering Off.